When the login/validation call fails with a web service error whose status code is not 400, the error escapes untranslated instead of being reported as a server connection problem. Callers expect either an invalid-credentials error or a connection error, so every web service failure should map to one of those.

Right now the method has a catch for WebException that maps failures to ServerConnectionException, and after it a filtered catch for WebServiceException that only fires when StatusCode equals 400, turning it into CredentialsInvalidException. Any WebServiceException with another status, such as a 500 or 404, matches no handler and propagates raw to callers that only know how to handle the two custom exceptions. I could add a second filtered catch, but a single unfiltered WebServiceException handler that checks for 400 inside and otherwise throws ServerConnectionException is clearer and covers every status in one place.

I'll put that handler before the WebException catch so the service-specific case reads first; the two types are caught independently, so the order is mainly for readability. The inner exception is passed along in both branches. A test should pin that status 400 yields CredentialsInvalidException, that another status such as 500 yields ServerConnectionException with the original as inner exception, and that WebException handling is unchanged.